Saving a task under a name that already exists removes the old task first and only then builds the new one. If building fails, for example because the action is not supported, the user loses the task they had and gets no replacement. The old task should stay until the new definition is complete. Also, reading a task's data field brings back any object that was stored there, even by another program. Only the Guid this program writes should come back, and anything else should be rejected.

Right now AddTask fetches RegisteredTasksNames at the very start. If task.Name is among them, it calls root.DeleteTask before it calls NewTask, SaveTag, or sets up triggers, actions and the principal. Any exception in that setup leaves the folder without the old task. An unsupported action such as a mail action is one example. I will move the name check and the delete to after the principal's logon type is chosen. By then the parts of the definition that can throw have already run. I keep a delete rather than relying on a replace-on-register flag because the existing code already deletes this way. The smallest safe step is to do the same delete later. The wizard's rename path needs the same ordering: make the new task first, then delete the previous name only when it differs.

ReadTag passes the task's data bytes straight to a BinaryFormatter with no restriction. The folder holds tasks from other programs, so the stored type can be anything. SaveTag writes a Guid for our own tasks. I will give the formatter a binder that accepts only typeof(Guid).FullName and throws SerializationException for any other type name, including the name in the message.

A test should save "job", then try to save another "job" with a mail action. It should assert that the save throws and that ReadTask("job") still returns it. It should also store a Version as the tag of "other" and assert that ReadTask("other") throws SerializationException. How RegisteredTasks treats such a task still needs a look.